When a user without access to this page is sent back to Menu.aspx, the page still keeps working behind the redirect. The rest of the load logic runs, and on a postback the button handlers (template download, validate, import, preview, send link) still do their work. This can import data or send links for someone who should only have been redirected. A denied request should do nothing beyond the redirect.

Right now Page_Load calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest() when the permission check fails. With endResponse set to false, nothing stops the page lifecycle. Execution falls through to conUrl.Close() and the remainder of Page_Load. After that, ASP.NET still raises any postback event, so btnImport_Click or btnSendLink_Click run in full. CompleteRequest only skips later pipeline stages. It does not cancel the page's own event processing.

The obvious alternative is Response.Redirect(url, true), which aborts the thread. That throws ThreadAbortException, and any surrounding try/catch probably swallows it or logs it as an error. The existing code seems to avoid it on purpose. So I'll keep the non-aborting redirect and record the denial in a private bool field, isAccessDenied. In the denied branch I close conUrl myself before returning, since returning early skips the Close call that comes after the branch. Each postback handler then checks the flag first and returns at once. In btnSendLink_Click the check has to come before the ViewState["NOCQtrMonth"] read and the connection-string setup, because those sit outside its try block.

Any other event handlers in this file that I'm not covering here still need a look to see if they need the same guard. A test should post back to each button as a user without access and confirm the response is only the redirect. It should also confirm that no file is downloaded or imported, no preview is built and no link is sent. A permitted user's flow must stay unchanged.